The names for collision handling, progress stages, skip reasons and concern codes no longer agree across the project. The organize screen, plan validation and the planner each use a different name for the same "rename with a numbered suffix" choice, and some stage names also differ. Code that should agree on one vocabulary does not. I want one consistent set of names used everywhere, with the organize screen's options and progress messages following it. The status text users see must not change.

Today the view model turns the RenameOnCollision checkbox into CollisionPolicy.RenameIncoming, or Skip when it is off. Plan validation checks for CollisionPolicy.Suffix, and the planner's comments talk about KeepBoth, so three names describe one policy. The progress text switch keys on TidyStage.ListingFolder, Analyzing, Recovery, Moving and RollingBack. The contracts are settling on one vocabulary: RenameWithSuffix for the policy, and Scanning, Planning, Recovering, Applying and Undoing for the stages. This view model has to move with them, or it probably stops compiling.

I will rename rather than keep old members as aliases. Two enum names with the same value would make the stage switch hard to read, and the old names would survive as a second vocabulary, which is the confusion I am trying to remove. Every message string stays word for word as it is, so users see no difference. The order of the arms matters and must not change. The Planning arm that fires when Completed has reached Total has to stay ahead of the arm that names an item, as the existing comment says. Recovering keeps its own wording because nothing has been moved yet at that point.

Other places that use these enums probably need the same rename: the validation and planner code, anything that serialises stage or policy values, and any other screens. I will search for every old member name. A test should check that RenameOnCollision maps to RenameWithSuffix and to Skip when it is off. It should also check that each stage, with and without an item and for both applying and planning, still produces exactly today's text.